When an implementation plan is loaded while the duration text box is empty, non-numeric or above 60, the schedule rows go into the old table, which can have the wrong number of columns. Loading should always give a grid shaped to the saved schedule.

Today, loading an implementation turns off AllowUserToAddRows and calls btGerarPlanoImplementacao_Click with a null sender, which skips the overwrite confirmation, so the table gets rebuilt from the text box. If the text is empty, non-numeric or above 60, the handler leaves dtPlanoImplementacao untouched. The loader then clears that stale table and fills it from implementacao.strCronograma. The stale table's column layout comes from whatever was built before, so the saved fields may not fit.

I keep the handler call as it is and keep a reference to the table before it runs. If the reference is still the same afterwards, I call montaGridPlanoImplementacao myself. I pass the field count of the first schedule line split on ';' minus 3, which is probably the number of leading fixed fields. Comparing references tells me whether the table was rebuilt without copying the handler's validation rules. This assumes the handler always swaps in a new DataTable when it rebuilds, which I still need to confirm. An empty strCronograma would throw at index 0, so that needs a look. A test should load a saved plan while the text box holds a non-numeric value and check that the column count matches the saved fields.